The board-layout code in BoardCreator is hard to read and easy to break. The variable holding the board's vertical extent is called "width" and the horizontal one "height", and a comment has to warn readers about it. The spawned zero and line objects have meaningless names like o, o1 and o2. There are also redundant casts around instantiation and arithmetic. I want the board construction to read correctly, so that the names match what they hold, while the on-screen layout stays exactly the same: same cell sizes, positions, scales and line assignments.

Right now the layout starts by computing a value named wholeBoardWidth from BoardPercentage times twice the camera's orthographic size. That is the vertical span. Then it computes wholeBoardHeight from twice the orthographic size times the screen aspect ratio times BoardWidthPercentage, which is the horizontal span. A comment admits this, saying "Despite its name this spans the horizontal extent". The cell sizes then cross over to compensate. cellWidth divides wholeBoardHeight by width, and cellHeight divides wholeBoardWidth by count. The centring offsets do the same swap. So the maths is right, but every reader has to untangle two inverted names to see it.

The fix is to swap the names so each variable says what it holds. The vertical span becomes wholeBoardHeight and the horizontal span becomes wholeBoardWidth. cellWidth then divides wholeBoardWidth by width and cellHeight divides wholeBoardHeight by count. The offsets subtract half of the matching span. I also fold the three-step vertical computation, div1, v and the product, into one expression. The apology comment becomes a plain description of the aspect-ratio calculation, keeping its 17.8-unit example. I could instead keep the names and just improve the comments. That would leave the trap in place for the next person touching cellWidth or the offsets, so renaming is better. Every use of the two values sits in this method, so the rename stays local.

Inside the loop, o, o1 and o2 become zero, topLine and rightLine. I have to keep the assignments exactly as they are: o1 goes to mTopLineObject and o2 to mRightLineObject, so topLine must be the first line instantiated and rightLine the second. mWidthHeight is the z component of the scale, the smaller of actualWidth and actualHeight, so actualDepth describes it better. mOriginalZeroScale keeps its name because other code, the animations per the comment, probably reads it.

The redundant casts can go. In x * cellWidth, x is an int and cellWidth is a float, so the product is already a float without the (float) cast. The "as GameObject" after Instantiate is unnecessary if zeroObject, lineObject and inkParticle are declared as GameObject, because the generic overload then returns GameObject. I still need to check those field declarations. If any is typed as a plain Object, removing the cast will not compile, and that one would need the cast kept or the field retyped. The inkParticle instantiation gets the same cleanup for consistency.

The edge cases are about preserving behaviour, not new input. With width equal to count the grid stays square in dots. Cells may still be rectangular because the two spans come from different percentages and the aspect ratio. Screen.width / Screen.height is still evaluated after the multiplication by the float orthographic size, so integer division does not creep in. I am keeping the expression order as it is for that reason. The object name string "Zero(y x x)" is unchanged, so anything that looks zeros up by name keeps working.

A test should confirm that nothing moved. For a fixed orthographic size, screen size, percentages and zero count, I would check the board before and after: the localPosition and localScale of each zero, and that each Data entry's mTopLineObject and mRightLineObject are the same objects as before. Pinning one corner cell and the centre cell against hand-computed values would catch any accidental swap of width and height. On a non-square screen a swap would show up as transposed cell dimensions.